Several local variables in the lobby platform selection screen have names that mislead anyone reading the code. A horizontal drag offset is called "dt" as if it were a time step. The same name is reused for a per-frame panel movement. The entry being inspected is called "next" when it is the current one. The region unlock count is called "current_program" when it means progress. Please rename these so the code says what it means, with no change in behaviour. The drag handling, panel animation and unlock-count text must work exactly as they do now.

The drag handler in this class takes the horizontal offset of _rttrContents.anchoredPosition from _draggingStartPosition. If the absolute value is greater than RegionChangeThreshold, it picks the previous entry for a positive offset and the next entry for a negative one. The local that holds this offset is named dt. In Unity code that reads as a time delta, so anyone scanning the method could think the threshold is a duration. The comment above it already describes it as drag travel: with the default threshold of 20, +25 goes back and -25 goes forward. I'll call it drag_distance so the name agrees with the comment.

The panel slide coroutine also uses dt. There it means the distance the info panel moves this frame, (PlatformInfoPanelSpeed + acceleration) * Time.deltaTime, which is added to position.y and clamped between start.y and dest.y. That value is a distance, not a time. I'll name it amount. That is short and fits the clamp expression. Before settling on it I still need to check that no other local in that method is already called amount. UpdateRegionTitle takes the result of GetCurrentEntry() and stores it in next, which suggests a neighbouring entry. current_entry matches the getter.

The three unlock-condition blocks each store the result of GameLogicUtility.CalculateRegionUnlockConditionCount in current_program. That is almost certainly a slip for progress, because the value is compared with int_1 and printed as "x/int_1". I'll rename it to current_progress in all three blocks. They are copies of each other, and if I miss one the naming will be inconsistent across them.

I'm choosing plain renames over anything larger, even though the three blocks invite folding into one helper. Extracting a helper would change structure in a change whose only aim is readability, and it would make a review harder. The format strings stay exactly as they are, including the else branch that passes current_progress as argument 0 while printing only argument 1. Touching that is a separate question. The same reasoning covers the matching cleanups in the other lobby and in-game classes: local names only, with comments updated where they mention an old name.

The edge cases are mostly about scoping. Both dt locals are in different methods, so giving them different new names is fine. I must make sure none of the new names hides a field or clashes with another local in the same method; C# would reject a clash in the same scope, so the compiler will catch that part. The drag boundary behaviour has to stay the same. At the first or last region the computed index is out of range, the drag is ignored, there is no wrap-around, and _changedRegionOnDragging stays false. None of that logic is being edited.

Since nothing should change at runtime, a test should pin down the current behaviour rather than anything new. A drag of +25 with threshold 20 selects the previous region. A drag of -25 selects the next one. A drag of exactly 20 does nothing, because the comparison is strict. A drag at either end leaves the index and the flag alone. The unlock text should still render as the capped "int_1/int_1" when progress meets the target, as coloured progress when it is above zero, and as "0/int_1" otherwise. If these pass, and a full compile succeeds, the renames are safe to merge.